In the test cafe, the storage shelf and the sale fridge are wired into the scene as one-off objects. They are not spawned items, so a save cannot bring them back. The fridge is not tied to the cafe's power, and the fuse box cannot be interacted with. Nothing checks that taking stock into these menus fills their slots, that snacks in the fridge are offered to customers, or that the fridge cools what it holds once power is on. These behaviours should be built properly and covered by a test.

Right now the scene setup places the coffee-bean storage shelf and the sale fridge directly. It uses a Placed<Refrigerator> named "Fridge", gives it an audio source, and gives it a "FridgeShelves" ItemStorage. Neither object has an InventoryItem or a prefab of its own, so the save system has nothing to rebuild them from. The fridge also has no electricSwitch, so it cannot know whether the power is on. The FuseBox in the scene is not tagged or layered as interactable and has no collider, so the player cannot look at it and press e.

I want both objects to be real spawned items. Each gets an InventoryItem ("storage_shelf", "sale_fridge") and a prefab, built from the same build action that also places the pre-spawned instance. That way a saved-and-loaded fridge comes out identical to the starting one. The fridge gets the scene's ElectricSwitch, and the fuse box becomes interactable. I am renaming the fridge object to "SaleFridge" so the test can look at it by name. The save's inventoryItems registration probably has to move after these items exist; that still needs checking.

The test should buy and order food, shelve the package, then take one item into each menu. After that, the remaining stock reads 4 cookies and 9 beans. The fridge should hold a single cookie, GetRandomSnack should return a cookie, and the shelf should hold coffee beans. Then the test turns the fuse on, fills a cup at the faucet, puts it in the fridge and waits 10 seconds. At the expected cooling rate of a quarter degree a second from about 20 °C, the water should end up between 17 and 18 °C. The bounds are loose enough for frame timing.